Scene loading through SceneCtrl.LoadSceneAsync needs to be something a caller can await, and while a load is in progress a second load request should be refused rather than started on top of it. While a load is running, IsLoadingScene should stay true. Once the new scene is active it should drop back to false, and CurrentSceneName should report the new scene. Without this guarantee, overlapping loads can race and leave the active scene and the controller's idea of the current scene out of step.

Today the framework test for SceneCtrl only covers loading progress. It plants an AsyncOperation in the private loadSceneOperation field by reflection, steps the engine loop, and checks the reported progress. Nothing yet covers a real load from start to finish: whether the caller can await it, whether IsLoadingScene holds true the whole time, and whether a second request made mid-load is rejected. I want LoadSceneAsync to hand back an awaitable that completes only once the target scene has loaded. IsLoadingScene should stay set until then, and a call made while it is set should be refused, so two loads can never overlap.

For the test, I first clear the leftover state from the progress check: content.IsLoading goes back to false and loadSceneOperation back to null. A real scene load would destroy the test's own objects, so I park every root of the active scene under a DontDestroyOnLoad holder. A finally block moves them back to the root and destroys the holder even if an assertion fails.

The test starts a load of FrameworkTests_Next and then asks for FrameworkTests_Other straight away. It steps the loop for at most 10 frames and checks IsLoadingScene on every frame until the task completes. At the end it asserts that the active scene is FrameworkTests_Next, though that alone does not prove the second request was refused. It also asserts that IsLoadingScene is false and CurrentSceneName matches. Both scenes probably need assets at the paths given and entries in the build settings. SceneCtrl itself still needs a look to make sure it clears its loading flag and updates CurrentSceneName only after the scene has actually loaded.